The publish session log tree misbehaves when entries are grouped or closed. When a run of chunk or indexing entries is collapsed into one node, the replacement sometimes lands at the wrong slot in the parent's children, or fails, because the entry's ID does not always match its position. Build nodes are closed against the wrong current node in the publish branch. Entries added through one path also never show up in the summary. The tree and summary should reflect the real session accurately.

GroupToCurrent swaps the new entry into the parent's Children at currentNode.EntriesID. Its own doc comment admits this only works if EntriesID equals the node's position in that list. That assumption is fragile. EntriesID is incremented independently (the add path does ++entry.EntriesID before AddChild). Once grouping replaces nodes in place, the two drift. When they drift, the wrong sibling gets overwritten or the index falls out of range. I'll look up the position with Parent.Children.IndexOf(currentNode) instead, and drop the caveat from the comment. An alternative is keeping EntriesID in sync on every insert, but I can't be sure every insertion path does that, so it is riskier. IndexOf is linear, but sibling lists are probably small. It returns -1 if currentNode isn't a child, which would throw, but that would be a genuine tree inconsistency.

In the publish handling, both else branches call TryCloseBuildNode(Current, node). The surrounding logic works on publishCurrent, so closing against Current can target an unrelated node. Those calls should pass publishCurrent.

In the path that bumps EntriesID and calls AddChild, the entry is never passed to AddToSummary, so it is missing from the summary. I'll add that call before CallNodeAdded, so listeners see a consistent summary. It still needs checking whether AddChild already adds to the summary, to avoid counting the entry twice.

Tests should cover these cases:
- Grouping a run of chunk entries where EntriesID differs from the child index, with the right slot replaced.
- Build-node closure in the publish branch.
- Summary counts after the add path.